The compass and nuke code carry some confusing names and repeated magic numbers. The constant holding the built-in emblem's child name ("Emblem (built in)") is called "simple", which doesn't match what its own comments and the hide-emblem code call it. The point where the emblem sits on top of the frame is a bare number instead of following the frame's height. The nuke flash repeats the room-margin value instead of using the one the blast code defines. I want consistent names and single sources for these values, with no change in behaviour.

Right now `CompassBuilder` exposes `SimpleEmblemName`, but its doc comment, `Compass.HideBuiltInEmblem`, and the string itself all say "built in". The constant is used in five places. The builder names the fallback mesh with it, `HideBuiltInEmblem` finds that child by it, and the compass tests look it up in the other three. Those tests check that the built-in emblem is hidden when a robe or extraction piece takes its place, and that it stays active when no piece is left. Renaming it to match the comment and the method makes the link between builder and hider obvious. The tests have to switch to the new name too.

`Top` is set to `(0, 0.09, 0)`, meaning "the emblem sits on top of the frame." The collider comment gives the frame box a centre 0.045 up, and with ratio 0.5 it puts the emblem box at 0.1125. That implies the frame height is probably 0.09, so the literal just duplicates `FrameHeight`. I'll derive `Top` from `FrameHeight` so the emblem follows if the frame is ever resized. With the current values the position should not move, and the emblem collider, built from `Top` plus half of `EmblemHeight`, keeps its place. The local `base_` in the collider step is an awkward name with a trailing underscore. It is the visuals transform's local position, i.e. where the model stands, so `modelBase` reads better. The frame box centre still uses a literal 0.045. I'm leaving it as it is in this pass. It is worth another look later, since it could also be tied to `FrameHeight`.

The same kind of duplication exists outside the compass. `NukeFx` calls `NukeBlast.RoomsAt` with 0.3f, which is exactly `NukeBlast.Margin`, but that constant is private. I'll make it internal and pass it in, so the camera-room lookup and the blast logic cannot drift apart. I'm not adding a second constant in `NukeFx`, because the margin describes how `NukeBlast` decides membership in a room volume, so it belongs there.

None of this should change behaviour. The existing compass tests, once they use the renamed constant, should pass as before: the built-in emblem hidden or active, the robe bounds equal to `EmblemHeight`, and the extraction pieces list unchanged. A useful extra check would pin `Top.y` to `FrameHeight` and confirm the emblem collider centre stays at 0.1125 with scale 1 and ratio 0.5, so a future frame resize is caught deliberately.